The large hand-card preview grows each time the slide view item is initialised again: its width and height are multiplied by the canvas scale factor on every pass. Also, the reported top edge of a hand card ignores canvas scaling. Both should give correct screen-pixel values at any UI scale.

In the setup method, largeHandCard_Width and largeHandCard_Height are given in canvas units and multiplied by canvas.scaleFactor. The comment says this should happen once, but nothing guards it. When setup runs again for the same item, the values compound and the preview keeps enlarging. There is already an isInit field, so I can wrap the scaling in a check on it and leave the rest of the setup as it is. I still need to confirm where isInit is set to true, probably later in the same method. If it is set before this point, the guard would skip scaling on the very first pass. GetTopEdgeY has a related problem. It adds a sizeDelta-based height to handCardPostion.y, but that height is in canvas units. If handCardPostion is in screen pixels, as the scaled preview suggests, the half-height also has to be multiplied by canvas.scaleFactor.

I look up the Canvas inside GetTopEdgeY the same way the setup does, instead of caching it. That keeps the change local, though GameObject.Find on each call is a little costly. A test should call setup twice and check that the preview size still equals the canvas-unit size times the scale factor once. A second test should check that GetTopEdgeY is correct on a canvas whose scale factor is not 1.